The deduplication form in Customerinfo.SearchMng is hard to read and maintain. It keeps a boolean field named lyeWINRV94 that decides whether a dedup run works on only the user's selected tasks or on everything. Inside RunDeduplication, a local delegate used to push text to the status labels is named woCGrEUxd. Names like these hide what the code does, so anyone tracing how the selected-tasks mode affects query building or label updates has to work it out by hand. The names should say what they mean. Behaviour must not change.

RunDeduplication, the duplicate-counting routine above it, and the query builders all branch on the form's lyeWINRV94 flag. When the flag is true, they format their SQL with currentKey. When it is false, they page through everything. The two button handlers set the flag: one sets it to false before a full run, and the other sets it to true and calls ArrangeLayout before it assigns currentKey from GetSelectedTaskIds. So the flag means "restrict to the selected tasks", and I'll name the field selectedTasksOnly. In RunDeduplication, the local woCGrEUxd is a DedupContext delegate. It is reassigned to ShowHintLabel, then UpdateStatusLabel, then UpdateDetailLabel, and each time it is passed to Control.Invoke on hintLabel2 or detailLabel. labelUpdater fits that role.

This is purely a rename. The other choice would be to turn the flag into a parameter or split RunDeduplication into two paths. That would change signatures across several partial-class files and carry some risk of altering behaviour. A plain rename keeps every condition, format string and Invoke call exactly as it is. The same cleanup also renames daffI6C1WC to closeButton and gFRthYDONK to generateReportButton in the related partial files, so they all need to move together.

The field is declared once and read or written in several partial files. Every occurrence has to change in the same build, or compilation fails. The designer file probably needs a look for the button renames. Because logic is untouched, no new test is needed. A smoke run in both modes, all tasks and selected only, should give the same status and detail label text and the same deletion counts as before.